Several test classes each carry their own helper for reading a number off a resource-bar label in a captured screen. The helpers all use slightly different regexes, and one of them returns a string, not a number. Reading these values should work one consistent way in every test, so the assertions stay uniform and easy to maintain.

Right now GalaxyTests has its own Attack helper. It regex-matches "Label [820,29 …] (\d+)" on a frame's screen and returns the digits as a string, so the tests compare against "0". ResearchTests, SelectionTests and GiveTests each do something similar for knowledge and metal, with their own patterns. SelectionTests even matches any x at y 12, so it is looser than the others. I'll put the number-reading into HostRun: a static Numbers that returns every match in a text, and an instance Number that asserts at least one match on a heading's screen and returns the first. Each test then only keeps the label coordinate as a constant, and Attack becomes "820,29".

With that, the galaxy test asserts integers instead of strings. The shared pattern is anchored at the line end and allows thousands separators, which is stricter than the old \d+ one. An attack count should probably still match it, but I need to confirm that label has nothing after the number. The galaxy test should still pin down that the count is 0 at frame 240 and nonzero at frame 600, with no unhandled errors.